Rotating an EyeshotBoundingBoxDataLight by a negative (clockwise) angle does nothing: the box comes back unchanged. A clockwise turn should enlarge the bounding box the same way a counterclockwise turn does. Small angles in either direction may still be skipped.

Rotate has a shortcut meant to skip negligible angles: it returns the box unchanged when angleDeg is below 0.001. That comparison is signed, so every negative angle passes it, including -45 or -90. Clockwise rotations are therefore silently ignored, and the corners never go through EyeshotHelper.Rotate about Center. The comment says the intent is only to skip tiny rotations, so the fix is to compare the magnitude, Math.Abs(angleDeg) < 0.001. That keeps the shortcut for near-zero angles of either sign and lets real clockwise turns reach the corner rotation. I'll update the comment to say the cutoff applies in both directions.

A test should build a 2 by 2 box centred on the origin, rotate it by -45 degrees, and check that MinX and MinY are -sqrt(2) and MaxX and MaxY are sqrt(2) within tolerance. That is what the corners turned about the centre should enclose, matching the +45 case. The test project probably needs a using for the Editor.Core namespace.